Boxes that float on the river misbehave in two ways. When a box lands in water, its splash effect is placed at a depth equal to the box's horizontal position, not at the box's own depth, so it can end up in the wrong place. Worse, when the player walks far enough that the box's level section is switched off, the box errors while being disabled. A floating box then goes back to its starting point instead of staying where it floated. The splash should appear where the box is. A box left floating should still be there when the section comes back. Boxes on land should still reset as before.

Two things are wrong. In `BoxController`, where the splash is placed and played, the effect object's position is built from the box's x, the floater splash level's y, and then the box's x again for the z component. That looks like a copy slip. A box pushed to x = 20 would put its splash at z = 20, off the plane everything else sits on. The fix is to use the box's own z, which leaves x and y unchanged.

The second bug is in `LocationRestoreableInteractiveBoxBehavior.OnDisable`. It asks `GetComponentInChildren<BoxController>()` whether the box is on water, so it can keep the floating spot as `originPoint`. When a level section is turned off, the box and its children are already inactive in the hierarchy by the time `OnDisable` runs. The default overload skips inactive objects, so the lookup probably returns null and the `.onWater` access throws. The floating position is never saved. When the section comes back, the restore probably puts the box back at its start. Passing `true` to include inactive objects fixes it with one argument. I could also cache the controller in `Awake`. But the component already uses a lookup at disable time, so the overload is the smallest change that matches how it is written, and I'll update the comment to say why the flag is needed.

For tests, I want a helper that builds a box the way the prefab holds it. The root has the `InteractiveBox` tag, a kinematic `Rigidbody2D`, a collider, a sprite renderer, an `AudioSource` and the restore behaviour. Its children are a trigger floater carrying `BoxController` and `ObjectBoxAudio` with two clips, a `ClonePooler` for splashes, and a sorting range with `BoxSortingLayerController`. The water zone gets the `Water` tag and a `SplashLevel` child, which I'm assuming is what the floater reads for the splash height. That needs a check against how `floaterSplashPos` is actually found. I need `System.Linq` to pick out the single pooled clone that belongs to a given box's pool.

The first test, for boxes on water, should pin down the whole floating sequence. On land there is no `onWater` and no sound. Once the box is moved into the river it reports `onWater` and plays exactly the plain splash clip once. The splash clone sits at (20, -0.5, 0), which catches the z bug directly. The clone deactivates within a second, since `effectTimer` is 0.5. Two boxes side by side on water sort so the left one draws behind the right. A player stepping onto the box becomes its child, `resizePlayer` is set, and the second clip plays. Moving the box carries the player along. After he leaves, `resizePlayer` clears again. Some of these hold for reasons I should confirm in the controllers when I write the assertions, not assume.

The second test covers the restore rule. One box is pushed into the river and another is moved a little on land, both parented under the first level section. The player walks away so the section deactivates, then comes back. The floating box must still be at (7, 0, 0). The land box must be back at its original (1, 3, 0), so the fix does not turn every box into a keep-where-you-are box.

One edge to keep in mind: `OnDisable` also runs for reasons other than a section switch, such as object teardown. Including inactive children only makes the lookup succeed in more cases; it doesn't change the decision. Both tests finish by asserting that `Host.Errors` is empty. That is what would have shown the null reference from the disable path before.